The results calculation in the session-type code uses throwaway local names like `stuff`, `cihs`, `foo` and `fff` for values that carry real meaning: the best-sector holder per sector, each competitor's position one lap ago, and the entries that set a new track record. Reading or reviewing this logic means reverse-engineering what each name holds. I want these locals renamed so the code says what it does. Behaviour must not change: the same flags, position changes and records should come out exactly as they do now. This is part of a wider tidy-up of unclear local names across the codebase.

The method builds the results list and then makes several passes over it. One pass walks `bestSectorDict` to set `IsBestSector1`, `IsBestSector2` or `IsBestSector3` on the entry stored under each sector number, and the loop variable is called `stuff`. Next it sorts the standings rolled back one lap through `SortResults`, projects them into a dictionary from `RaceCompetitorId` to 1-based position, and stores that in `cihs`. Further down, each competitor's entry looks up that dictionary to work out `PositionChange`. Between those two steps, a query called `foo` picks out the eligible entries that beat the stored record for their class and subclass key, or set the first record for that key. It keeps one per key, ordered by `BestLaptime` and then `BestLapTimestamp`. The loop over that query uses `fff` and sets `IsBestLapNewRecord`, plus `IsCurrentLapNewRecord` when the last lap is the record lap.

Nothing here is broken. The names just hide intent, so every reader has to rebuild what each variable means, and the nearby comments end up doing the naming's job. I'll rename `stuff` to `bestSector`, `cihs` to `previousPositions`, `foo` to `recordHolders` and `fff` to `recordHolder`. Each new name matches what the value is: a best-sector entry, positions from one lap back, and the entries holding a new record. I considered a bigger restructure, such as pulling the record-detection query into its own method or replacing the three sector `if` checks with a switch. I decided against it. Those changes alter control flow and deserve their own review, while a pure rename carries no risk.

All four are locals, so nothing outside the method can refer to them. I still need to rename every use inside the method. `cihs` is declared near the start of the block and used much later in the `TryGetValue` call that feeds the position change, so it's the one most likely to be missed. The `out int p` variable and the lambda parameters `cr`, `p` and `x` keep their names. They are short but conventional, and `p` is already scoped clearly. I'll leave the comments unchanged, since they still describe the behaviour correctly.

There are no semantic edge cases, but the existing ones should survive untouched. With tied sector times, still only one entry per sector is flagged. With tied record laps, the earlier `BestLapTimestamp` still wins. Entries missing from the rolled-back dictionary still skip the position lookup. The LINQ chains and conditions stay exactly the same; only the identifiers change.

The other files in this tidy-up apply the same idea independently. Examples are `jDspInfoTreeBranch` becoming `template` in the grid builder, `xx` becoming `singleResult` in the merge tiebreak code, and `Event`/`Merges` becoming `evt`/`merges` in the results exporter. None of those depend on this file, so the renames here don't need to line up with them. I just want to make sure the solution still compiles, with no leftover references to the old names.

Tests for this should pin down behaviour rather than names. Useful cases are a session with tied best sectors, checking that only one entry per sector is flagged. Another is a competitor whose record lap is the lap just completed, which should have both record flags set, while an earlier record lap should set only `IsBestLapNewRecord`. A third is a competitor who gains places over the last lap and should get a positive position change. If existing tests already cover the results calculation, running them unchanged and seeing them pass is the main check.